Playing a SpriteStudio animation once between a start and end label ignores the labels: the whole animation plays. After a one-shot play with a callback finishes, the widget also forgets its animation object, so a list of plays cannot continue. Both should work.

Today the widget's play method calls `_PartsRoot.AnimationPlay` with `string.Empty` in both label slots. The `labelStart` and `labelEnd` the caller passes are simply dropped, so a range such as 'mid' has no effect. The fix is to hand those two values straight through. The empty-string default then probably still means "whole animation", as it did before. The end handler is the second problem. It sets `_PartsRoot = null` before calling the callback. Any later play then hits the `_PartsRoot != null` guard and does nothing. That is probably why a list played on the prefab's own animation object stops after its first step.

I could keep the field and leave the handler in place, but then a stale handler would fire the old callback again when a later play ends. Clearing only `_PartsRoot.FunctionPlayEnd` keeps the object and makes the callback fire once. The label values also have to survive the deferred path in `SSInstance`, where a play can be requested while a bundle is still loading. Tests should pin down three things: a label range requested during a late load still plays and reports not interrupted; a list continues after its first step; and its own range is honoured.